WriteMem sends whatever packets the JTAG or SWD write builder returns, even when the builder reports an error. A misaligned or empty write therefore does not come back as a failure. The DWT FUNCTION codes for write, read and access watchpoints are also mismatched, so a write watchpoint programs the wrong comparator function. Writes the target cannot plan should fail, and watchpoints should trigger on the intended access.

Today WriteMem calls MemoryWrite_Jtag or MemoryWrite_Swd and then sends jtagResult.Value or swdResult.Value without looking at the result's Error. The comment there even says this differs from ReadMem. For a request the builder rejects, such as an odd address with 4-byte access or an empty buffer, the error is lost and whatever packets came back get sent. I want to copy ReadMem here. I take the builder's Error into err and send only if it is ok, and I set dataError only when sending fails. For SWD, the existing follow-up block that runs when err is ok then falls through correctly. In the watchpoint code, the comment says 0x5, 0x6 and 0x7 mean write, access and read, and the switch maps Write to 0x5 and Read to 0x7, and Access to 0x6 instead of 0x7. I swap the mapping and fix the comment.

While I'm in this code, the removal path reads FUNCTION + 8 in a loop. If ReadMem fails, it indexes readBuf anyway and later iterations overwrite err. I break on the first error so that error is returned. For tests, WriteMem(0x20000001, {1,2}, 4) and an empty write must report IsNotOk. The existing comparator test's expected FUNCTION value for a Write watchpoint changes from 5 to 6.